Popup controls placed at the mouse cursor land in the wrong spot, or get pulled off-screen, when the form sits on a secondary monitor whose origin is not at zero. They should stay clamped inside whichever screen the form is on, on any multi-monitor layout.

The location helper begins at Control.MousePosition, which is in virtual-screen coordinates. It then checks whether the control would overflow by comparing the right and bottom edges against Screen.FromControl(this).Bounds.Width and Height. Those are sizes, not edges. They only match the screen's edges when the screen starts at (0,0). On a monitor placed right of or below the primary one, any cursor position exceeds Width, so the clamp always fires. It also moves the control to Width minus (c.Width + 50), which is back on the primary monitor. On a monitor with negative coordinates the check never fires at all. Using Bounds.Right and Bounds.Bottom compares edge to edge and keeps the same 50 and 75 pixel margins. On a primary screen at the origin the result is identical to today.

The left and top edges still go unclamped. A control too big for the screen could end up left of Bounds.Left, which probably needs a separate look. The comment example still holds because it assumes a zero origin. This same helper is copied across many forms, and each copy needs the same fix. A test should pin down secondary screens offset both positively and negatively, plus the unchanged primary-screen case.